When a patient with a multi-word surname is edited, the form splits the name wrongly. For example, "Ana" / "De Souza" reloads as "Ana De" / "Souza", and saving then corrupts the stored record. The edit form should show the first name and surname exactly as they are stored.

In this class, the constructor that takes currentPatient keeps only nameSurname, which is currentPatient.name and currentPatient.surname joined with a space. The edit screen's Start then has to recover the two parts by splitting on spaces. It treats the last word as the surname and everything before it as the name. That works for "Ana Maria Lopez", but any space inside the surname moves words into the name field. The original split point is lost once the strings are concatenated, so no better heuristic can fix this. I'll keep the two values separately as firstName and surname, alongside nameSurname, which other code probably still uses for display. I'll also reset both to "" in the empty-state initializer, the same way the other fields are reset.

The edit screen then assigns firstName and surname directly, and its split logic and the System.Linq import can go. The edit test should use a surname containing a space, such as "De Souza". It should check that the form shows "Ana" / "De Souza" and that saving stores the same values back unchanged.